In the node tree grid, rows for items waiting to be imported do not show the same cell as the rest of the tree: no proper header, buttons or menus. Each node type, import items included, should render its full designed cell so those rows look right and can be used.

Right now CreateImportItemTemplate is static and returns a FuncDataTemplate<ImportItem> whose builder calls CreateImportItemContent() with no arguments. That content never gets the service provider that the designed layout needs, so it cannot resolve what its markup depends on. The other node types are moving to one shared provider that wraps this view and is passed into some of the template factories. I will make this method an instance method that takes an IServiceProvider. Its builder will call XamlClosure_12.Build_57(serviceProvider) and cast the result to Control. That name is unclear, but it is the builder for this cell. It needs `using System` for IServiceProvider.

I am not rebuilding the cell by hand in C#, because I want one definition of the layout rather than two that drift apart. The lambda still ignores the item and the name scope, and every call builds fresh content, so bindings have to come from the DataContext. The registration code has to pass the shared provider into this method. A test should confirm that an ImportItem row renders the full cell with its header, buttons and menus, and that the template still matches only ImportItem data.